If a character gets a second thought bubble while one is already up, the first bubble stays on screen and hiding the thought later removes only the new one. The first bubble is left orphaned. Showing a thought should replace any current bubble, so a hide always clears the screen.

Today the Speaker's thought-bubble method only checks the `global_isdemo` flag and then instantiates a new bubble into `_currentThoughtBubble`. It never closes the bubble the field already points to. The existing comment admits this: a second call leaves the first bubble in place while the field moves to the new one. The `HideThoughtBubble` path works off that field, so the older bubble can no longer be reached and stays on screen for good. The simplest fix is to call `HideThoughtBubble()` at the top, right before instantiating. Reusing the existing bubble and just swapping its sprite would also work, but it depends on the bubble's lifecycle in ways I'd need to check. Hiding first goes through the same teardown as an explicit hide. I assume hiding with no current bubble is harmless, but that needs a look.

The test builds a character, then chains the ShowThoughtBubble command twice for "jonas" and checks that exactly one ThoughtBubble exists. It then runs HideThoughtBubble and checks that none remain. That covers both the duplicate and the stale-reference symptoms.